When tabs are detached from the main window into the second window, the order they land in (index 0 to the right panel, index 1 to the left) follows connection counts, not the tabs' own order. Tab placement should be predictable and follow each tab's index instead.

Right now the detached tabs from nuevaVentana are each turned into an entry through state.CreateTabEntry. They are then sorted with OrderByDescending on ConnectionCount, and the result goes into state.DetachedTabs. The position in that list decides the panel: index 0 goes right, index 1 goes left. So which panel a tab lands in depends on how many connections it has at detach time. That changes from session to session and is surprising to the user. The fix is to sort on the entry's Index property instead, keeping it descending as the existing comment describes.

I keep OrderByDescending because it is stable. If two entries share an Index, the tab listed first in mainTabControl still ends up at index 0. I also update the comment so it describes the new key. The tab entry type probably needs an Index property that CreateTabEntry fills in. I still need to check how it is assigned in those other files, so that "highest to lowest" really gives the intended right/left placement. A test should detach two tabs with known indexes and assert which one becomes DetachedTabs[0]. It should also check that equal indexes keep mainTabControl order.